The pixel-array code in Module1 is very hard to read and maintain. The array structs and the helpers that work on them have short, meaningless names, so a reader cannot tell from a call site what a call does, which element type it touches, or whether a resize happens. Some types also carry a second readable alias, so one thing goes by two names. I want every one of these types and helpers to have a single name that says what it is, with no change at all in how conversions, resizing or format codes behave.

Today the conversion routines in Module1 take their arrays as pointers to structs named ds, dt, du and dw (1D), ea through ee (2D) and ef onward (3D). They reach elements through a different accessor per type: yk, yn, yt, za, zc, zg, zi and more. They resize through wrappers such as bcd, bce, bcf, bcg and bch, and those wrappers only forward to Resize. The complex helpers wp, wq and wr initialise a CompX, set its two parts, and return its modulus. A global using file already maps F2UC, F2I, F2F, F3UC, F3I and F3F onto ea, eb, ec, ef, eg and eh. F2D and F2CX have no alias, so ed and ee show up bare. To read a line like *zg(R, i) = *yt(I, i) I have to look up two helpers and two structs.

The fix is a rename at the declarations, not another layer on top. I could extend the global using aliases, but aliases only cover types, not functions, and they keep two names for everything. I could add readable wrappers that forward to the old helpers, but that doubles the helper surface, which is already what bcg and its kin are. So I rename the structs themselves to FUC, FI, FF, FD, F2UC, F2I, F2F, F2D, F2CX, F3UC and so on, and drop the alias file entries.

The helpers become overloads where the pointer type already carries the information. Every element accessor becomes At, and the one returning the start of a row in F2UC becomes RowStart. The width setters become SetWidth. The size getters become WidthOf, HeightOf and DepthOf. The wp overloads become InitCompX, wq becomes SetCompX and wr becomes ModulusOf. The conversions call Resize directly instead of through bcd to bch. The pointer types are all distinct, so overload resolution has only one candidate each time. The mixed assignments still compile through the same implicit widenings as before: byte to int, byte to float, int to float, int to double, byte to double, float to double.

Nothing in the bodies should change. FDtoFUC and the 2D-to-F2UC routines keep their min–max stretch, the scale of 0 when max equals min, and the cast through uint masked with 0xFF. F2DtoF2I keeps its clamp and truncation. F2FtoF2I keeps its float bounds and Math.Min. GetFormat keeps returning 100, 101, 102 and 200 to 204. The 1D Resize still frees before allocating, and the 2D Resize still frees only when pix is non-null. GetRe, GetIm and GetMod stay below the other conversions, and their bodies change only in the helper names. ModulusOf still reads the imaginary part at offset 8.

This touches more than this file. The file that defines the accessors has to be rewritten with the new overloads, and the alias entries go away. The 3D Resize overloads, NormEntre0et1 and CorrMoy use the old struct and helper names, so they need the same rename. Any other file that still mentions ea, zg, bci and the like needs a look, and the compiler will probably find most of them. The struct member methods that pin this with fixed, like F2UC.Resize, must name the new type as well.

Tests should pin behaviour, not names. Input 10 to 60 in FDtoFUC should give 35 mapping to the value its comment states. The same goes for a constant input, and for an empty array returning true with nothing written. F2DtoF2I should map 3e9 to 2147483647 and -2.7 to -2. GetMod on 3 + 4i should give 5. GetRe and GetIm should pull the right halves, and each GetFormat overload should keep its exact code.